The scene-building code for the game knows only the menus: the main menu, vehicle select and level select. When the player picks a level or the random mission, loading 'Level1' fails with a "couldn't be loaded" error, so nothing beyond the menus can be played or tested. I want the Level1 scene built as well: the road and bus stops, the driving HUD and its buttons, and the startup, pause, settings and result windows. Choosing level 1 from level select should then arrive in Level1. Buttons should also be built the way Unity builds them, with their image, because the level scripts rely on that.

Today the registration method adds three scenes, MainMenu, VehicleSelect and LevelSelect, to the Engine. Buttons are made with the generic UI<Button> helper, which creates a GameObject with a RectTransform and a Button and nothing else. The feedback window builds its background with UI<Image> directly under the window. Because no "Level1" scene is registered, any path from level select into play ends in an engine error. The menu test even asserts that error after loadRandomMission.

The main need is a Level1 scene. Its builder is large: HUD labels carrying MoneyText, XPText, TimerText and so on, many driving buttons, four windows, the road and the stops. I want it in its own partial file of Scenes rather than in this menu file. This file only needs to register it with Engine.AddScene("Level1", Level1). The menu test then changes from expecting the load error to expecting "scene: Level1" after calling loadMap1Level 1.

The second need is that a bare Button is not what Unity creates. A real button carries an Image as its target graphic. The level scripts probably fetch that image or tint it. The signal buttons get a ColorBlock, and the Runner's show command is going to print a button's normal colour. Sounds are also hung on some button objects. So I add a small Button(name, parent) helper that builds the UI<Button> and adds an Image to it. I use it everywhere a button is built, the menus included, so every scene gets the same kind of button and no level script meets a bare one. I could add the Image only in Level1, but then menu buttons and level buttons would differ for no reason. In show, the selectable branch comes before the graphic branch, so a button with an image still prints as a button line and not as an extra image line. The existing menu assertions should therefore still hold, though they need a run to confirm.

The windows in Level1 all share one shape: a window object with a windowBackground image, and their text and buttons under it. So a shared Background helper builds that background and hands it back through an out parameter. I switch the feedback window's Window method to use it, so all windows are built alike. In Window it is called with the FeedbackWindow itself, while the level file passes a transform. The helper therefore needs to accept both, probably through an overload, and I need to check that this still leaves windowBackground set before text and acceptButton are parented under it.

Tests should pin down three things. First, that level select now reaches "scene: Level1". Second, that a started level puts the bus at StartPoint_1 and shows money, XP, the startup title and the level text. Third, that after startGame the timer counts down and the stops counter reads 0/3. The new set command for toggles and sliders will let the settings window be driven from tests too.